The Nets terminal tests share one trace location, so parallel test instances can write into the same trace output and get in each other's way. Each terminal should keep its trace in its own folder under the test fixture. Teardown should also not throw when a test never created its form.

The test constructor sets kiosk mode and the Nets terminal type, then takes a unique port from _nextPort through Interlocked.Increment, probably because tests run concurrently. The trace location, AppConst.AppdataPath, is never set per test, so every terminal writes its trace to the same place. That is likely a source of clashing or mixed-up trace files. Since I already have a unique port number, I can build the folder name from it. I'll put it under fixture.Folder as "nets" plus the port, and create it before _terminal.Start so it exists when tracing begins.

AppdataPath is a static global that other tests may also set. That still needs a look, but each instance sets it before starting its terminal. Dispose currently reaches into _form for the "_nets" BaxiCtrl without a check, so a test that never builds a form throws a null reference during cleanup. With a null guard, the terminal and host are still disposed and stopped. A test should check that each instance gets a distinct existing folder and that Dispose succeeds when no form was created.